In the check that stops a new gantt bar from sitting next to a bar of the same BerTidsTypeNr, the local holding the new bar's type is named `bertintyp`. It is misspelled and hard to match to the property it copies. Rename it to read clearly, with no change in behaviour.

The method copies `gantCargo.BerTidsTypeNr` into a local called `bertintyp`. It then compares that value with the `BerTidsTypeNr` of `previousGant` and `nextGant`, the nearest neighbours by start time. If either neighbour has the same type and is not `gantCargo` itself, `returncheck` becomes false. The logic is fine. The trouble is that the abbreviated name hides which field the comparison uses, and a reader has to look back at the assignment to learn it. Naming the local `berTidsTypeNr` makes each condition read as "neighbour's type equals this bar's type". The same kind of cleanup is probably under way in the related services, where names like `es2`, `temp` and `cloned` are getting descriptive names.

I will keep the local rather than read `gantCargo.BerTidsTypeNr` inline, so the change stays a pure rename. The null-conditional comparisons and the reference check that skips the bar itself stay exactly as they are. There are two uses to update. Existing tests for adjacent same-type refusal should pass unchanged, because no behaviour changes.